Code reaching the current project through `DomainApplicationModel` first casts it to `IProjectApplicationModel` before reading `ProjectManager`. This is noisy and repeated, and it hides the real type requirement. The project should be reachable straight from the domain application model, with behaviour unchanged.

In `HasResults`, the code casts `DomainApplicationModel` to `IProjectApplicationModel`, takes `ProjectManager.CurrentProject`, and uses `as IDomainProject` to get the `DomainDataSet`. It then looks up the "PondPackNumericalEngine" and asks its `ResultDataConnection` whether the element at `position` has results. The outer cast is only there to reach `ProjectManager`. If the domain application model type exposes `ProjectManager` itself, probably because it derives from `IProjectApplicationModel`, the cast adds nothing. It also turns a requirement the compiler could check into a possible runtime `InvalidCastException`. So I drop the cast and read `DomainApplicationModel.ProjectManager` directly. I do not add an accessor, because the same long expression appears in many components and the plain member access is clear enough.

The `as IDomainProject` step stays. A project that is not a domain project still gives null, and reading `DomainDataSet` then throws, as the existing comment says. The same simplification applies across the storm sewer components and actions. Comments there that say the model must be an `IProjectApplicationModel` still need a look. A test should check that `HasResults` still returns the engine's answer for the element ID at a given position in a domain project.